The Nautilus Grasshopper components use cryptic local names such as pwt, cu and aA. This makes the joint and tab code hard to read and maintain. These locals should get descriptive names across the components. Behaviour and outputs must stay exactly as they are.

In this component, the polygon-with-tabs object is held in a local called pwt. It is built from inputCurves with a hundredth of the tolerance. It then runs either GetTabedUsingUnion, with corner tabs always off, or GetTabed, depending on bUsingCurves. The name says nothing, and the same abbreviation appears in the sibling tab component, where it is also reassigned after reorienting. Other components have their own opaque names: cu holds the input curve list and aA holds the alphas. I'm renaming pwt to polygonWithTabs here and in the sibling component, cu to inputCurves, and aA to alphas.

This is a purely local rename, so no public signatures or component parameters change. I'm leaving logic, tolerance scaling and output ordering untouched. The one risk is missing a use, and the compiler catches that. The main points to verify are that the reassignment in the reorient branch of the sibling component is renamed too, and that the new names clash with no existing locals, such as inputCurves where it is already declared. Outputs of these components should stay identical.